The rounding helpers RoundOff, RoundUp and RoundDown in Taldario.Core work, but inside them the locals are called flag, temp, temp2 and temp3. A reader has to trace every assignment to learn that one holds the sign, one the absolute value, one the value scaled by the power of ten, and one the rounded result. I want each local to have a name that says what it holds, so the three methods read plainly and can be compared at a glance. This matters because the methods differ only in their rounding step. Behaviour, signatures and results must not change.

Each of the three methods does the same thing. It takes the sign of roundValue with Math.Sign and the absolute value with Math.Abs. It multiplies by (decimal)Math.Pow(10.0, digits), rounds, divides by the same factor, and multiplies by the sign. The only difference is the rounding step. RoundOff uses Math.Floor(x + 0.5m), RoundUp uses Math.Ceiling, and RoundDown uses Math.Floor. Because the other locals are called flag, temp, temp2 and temp3, that one meaningful difference is buried among lines that carry no information.

The fix is to name each local for its role. flag becomes sign, temp becomes absoluteValue, temp2 becomes scaledValue, and temp3 becomes roundedValue. temp3 is written twice, first by the rounding step and then by the division. I am keeping a single roundedValue for both writes rather than adding a second variable. Naming it for the rounding is close enough after the division, and it keeps the statement structure identical so the change stays purely a rename. result stays as it is.

The code also suggests a larger cleanup. The three methods could collapse into one helper that takes a rounding delegate. The default-initialised declarations could go, and the double round-trip through Math.Pow could be replaced. I am holding off on all of that. Any change to how the factor is computed or where the division happens could shift decimal results at the edges, which a rename cannot do. Merging the methods is a separate decision. I also leave the stray space before the semicolon in RoundUp alone.

The edge cases are what a pure rename must preserve. When roundValue is zero, the sign is 0 and the result is zero. Negative inputs are rounded on the absolute value, so RoundUp moves away from zero and RoundDown toward zero. RoundOff rounds halves away from zero. Negative digits work through Math.Pow as before. Since only identifiers change, none of these can move, but they are worth pinning down. The same kind of renaming is going on in the string-checking helpers, where strTmp and strRet become withoutHyphens and isValid, and in the Shift-JIS splitting code, where eac and rlc become decodedChars and sourceChars. I am not relying on anything in those beyond the naming style.

Existing tests, if any, should pass unchanged. If none exist, a few assertions would guard against an accidental edit during the rename. RoundOff(2.345m, 2) gives 2.35 and RoundOff(-2.345m, 2) gives -2.35. RoundUp(1.231m, 2) gives 1.24 and RoundUp(-1.231m, 2) gives -1.24. RoundDown(1.239m, 2) gives 1.23, and zero maps to zero for all three.